Values built from an encoded float or int with a custom grow threshold lose that threshold once you add to them, so later checks on the sum follow different rules. Increment and decrement change the original object that other references still share. Comparing one of these values to null with == or != throws instead of answering. All three should behave like ordinary value arithmetic and comparison.

Today `operator +` builds its result with `new FloatEnc(val)`, so whatever `growTreshold` the left operand carried is dropped, and a sum of a sum no longer follows the caller's threshold. `++` and `--` call `v.insurance(val)` on the operand and return the same object. That probably changes it in place, which surprises any alias holding it. `==` calls `v.GetValue()` straight away, so a null on either side throws, and `!=` repeats that logic. I'll have `+`, `++` and `--` all return a fresh instance built with `v.growTreshold`. For `==` I'll first compare references via `(object)` casts when either side is null, and define `!=` as the negation of `==` so the two cannot drift. `IntEnc` has the same code and needs the identical fix. A test should pin down that a chained sum past a custom threshold reads 0 for both types, and that null compares equal to null but not to a real value.